In the video-info handler of the subtitle component, the tuple that carries the incoming status and payload is held in a local named eppyTuple. That name only repeats its type and says nothing about what the value is. It is used for the switch on the status, for the subtitle text payload and for the 2D flag, so readers have to work out its meaning each time. The local should have a name that says it carries video info, with behaviour left exactly as it is.

OnDORDATORVideoInfoChanged casts its argument with `as` into an EppyTuple<VideoInfoStatus, object> and stores it in eppyTuple. It then switches on Item1. In the subtitle case it reads Item2 through ToString() and splits the "text:type" payload at the last colon. In the ConvertTo2D case it unboxes Item2 to a bool. The name comes from the tuple type, not from what the value holds. That matters more here because Item1 and Item2 are positional and say nothing on their own. A name like videoInfo tells the reader that Item1 is the status and Item2 is the data that goes with it.

This is a rename and nothing more. I considered going further, for example splitting the tuple into named status and payload locals, but that changes the shape of the code for little gain. A rename changes the name and nothing else. The `as` cast stays and so does the null-tolerant flow. If obj were not a tuple, videoInfo would be null and the switch would still throw exactly as before, so no new edge case appears. The parsing of the payload and the bool unboxing are not changed.

The sibling pano subtitle class has the same handler and should get the same rename so the two stay parallel. Its camera-following code also stores CalUICoordWithCamera() in a local called eppyTuple, which is better named uiCoord. Because nothing observable changes, I'd not add tests. A build, plus a check that subtitles still appear and that 2D conversion still works, is enough.